After the shared Common.Core library and the model types were updated, this item edit page in the Wms.View code no longer builds. Several short names it uses, such as Messages, MultiBinding, ImageButton, ViewCell and Entry, now match more than one type. References to the app's Settings (EditMode, PrintType) no longer resolve to the app's helper class, and RequestHandler has moved to a different namespace. The page should compile again against the updated libraries and behave exactly as before in View, Add, Edit and MultiEdit modes, including the UWP label-printing path after a save.

The page builds its fields from the item view model and branches on the edit mode in several places. In View mode it returns early after setting fields. When saving in MultiEdit with items, it saves them through MultiSaveProcessPositions, and in any other non-MultiEdit mode through SaveDocumentPosition. The result goes to the request handler. On success it calls afterSave, and on UWP with print type "LP" and at least one label it sends the labels through MessagingCenter under Messages.ItemPreviousPage. When it builds fields in Add mode it prefers default or memorized values, and it enables inputs only when the mode is not View and the field is enabled. None of this logic needs to change. The trouble is only how the names resolve.

Since the library update, short names the file relies on now exist in more than one imported namespace. The compiler would report them as ambiguous: Messages, MultiBinding, ImageButton, ViewCell and Entry. I will pin each one with a using alias to the intended type. Messages goes to Wms.Tools.Messages, MultiBinding to Common.Core.Controls.Bindings.MultiBinding, ImageButton to Common.Core.Controls.ImageButton, and ViewCell and Entry to Xamarin.Forms. The file already follows this pattern for Application, Device and Grid, so it fits better than fully qualifying every use. I also alias DateTimeFormat to Wms.Model.FieldDateFormat, because the date format enum is now FieldDateFormat (the old DateTimeType.OnlyDate becomes FieldDateFormat.Date elsewhere). I keep these aliases the same across the sibling pages so all the views resolve names the same way.

Settings is less obvious. The file already aliases Settings to Wms.Helpers.Settings, yet Settings.EditMode no longer resolves to it. That is probably because a member or type named Settings is now in scope and shadows the alias. Rather than fight that, I write Helpers.Settings.EditMode and Helpers.Settings.PrintType. From inside Wms.View, that name resolves through the enclosing Wms namespace to the app's helper class. I have to do this for every EditMode comparison in the file (View, Add, MultiEdit) and for the PrintType check. Missing one would either fail to build or, worse, bind to the wrong Settings. RequestHandler now lives under Common.Core.Tools.RequestHandling, so the fully qualified call moves there, next to RequestHandlingParameters. Other pages need the same treatment: the process page, the filter page, and the items page with its ScrollTo, PhotoSize and PrintAddress uses. The process page also has to switch to ContentFieldsRequestResult. I still need to check the files not covered here for the same names.

The risk is an alias that points at a different type than the one the code meant before. For example, ImageButton could bind to the Xamarin one instead of the Common.Core control, or Messages could pick up the wrong message constants. Either would build but change behaviour.

Beyond the build passing, a test should confirm the behaviour holds. View mode leaves every field disabled and skips the save wiring. MultiEdit with items calls the multi-save, and MultiEdit with no items sends nothing but still handles the empty result. Add mode still applies defaults and memorized values. On UWP with "LP" printing and returned labels, the message is sent with the exact ItemPreviousPage key instead of the page being popped.